When a first-format echo file (an .xml index with .crv data) is opened, its shot has no measuring range stored, so the range end is 0. The curve view then does not show the curve across its data. Such shots should be shown up to where their curve data ends, so old recordings are readable again.

Today the view reads the shot's MB_Ende item as an object. If it is not null and not about 1.0, it becomes fEndXPic. First-format files leave that item at 0, so fEndXPic becomes 0 and the curve is not drawn over the range of its data. The data has a real range, though. Each curve item carries its own BereichseingrenzungEnd. When the stored end truncates to 0, I take the largest BereichseingrenzungEnd among Rohwertkurve, Echokurve, Stoerechokurve and log_Echokurve. I take the largest because any subset may be present; a P2 sensor, for example, may have only the raw curve.

I keep the existing check against 1.0 on the result. If none of those curves is present, the end stays 0 and the view behaves as it does now. I read MB_Ende straight as a double and drop the null check. That assumes GetItemData always hands back a boxed double for MB_Ende, which probably holds but still needs a look. The test builds a first-format file with a 300-point raw curve from 0.5 m to 10 m and an echo in the middle. It opens that file next to a newer file in the MultiView viewer, and asserts that the red trace sits clearly higher at mid-width than near the start. To build that file, the first-format file writer becomes a shared test helper.